If an approved AI proposal has several actions, approving the same action a second time runs it again and counts it again toward the proposal's results. That can run an action twice, and it can close a proposal whose other actions were never decided. A second approval of the same action should be refused, and the proposal should stay pending until its other actions are handled.

Today `Approve` refuses a proposal that is no longer pending and refuses an action index outside `p.Decisions.Count`, and nothing else. While a proposal with several decisions is still pending, I can call `Approve(p.Id, 0, …)` again and index 0 runs once more. Its result then goes into `p.Results` a second time. Since the executed status depends on the successes gathered so far, a repeated first action can probably push the proposal to Executed while action 1 is still untouched.

I'll keep a set of (proposal, index) pairs that have run. The set is checked under `_lock` before the policy is re-evaluated, and a pair is added in the same locked block that records the result, so an action runs and counts once. A flag on the proposal itself would need more thought about how proposals are stored, so a set inside the service is the smaller step. While I'm in this class I'll also stop `StartAuto` from stacking `Raised` handlers and have `Dispose` detach the handler.

The test approves index 0 once and checks that it succeeds. It approves index 0 again and expects "Maßnahme ist bereits ausgeführt." while the proposal is still Pending. It then approves index 1 and checks that the status is Executed.